The tests can only quit AirClick by right-clicking its tray icon. We also want to check that a left click on the tray icon opens the same menu, since users do this too. A test helper should be able to open the menu with either mouse button and quit through it.

Right now `Quit` finds the tray icon with `Tray.Icon()`. It has xdotool move there and send "click 3", the right button. It waits a second, sends Down and Return to pick the first item, Quit AirClick, and then waits up to 10000 ms for the process to exit. The button is fixed in that command string, so no test can check the left-click path. That path is the behaviour we now want to guarantee.

The smallest change is to add an optional `mouseButton` parameter that defaults to 3 and goes into the click command. Existing callers keep the right click unchanged, and the rest of the sequence stays the same. I could write a separate method for the left click, but it would copy the whole quit sequence. The new test, ALeftClickOnTheTrayIconOpensItsMenu, starts a run and waits for `Ready`. It then asserts that `Quit(mouseButton: 1)` returns true, which shows the left click opened the menu and the first item was chosen.